When anything other than the player touches the level 31 exit, it still unlocks level 32, writes the level 31 score, deactivates that object and starts the wait. Progress and score saving should happen only when the player reaches the exit, so stray objects can't unlock levels.

In LevelChange31 the handler checks Player.CompareTag("Player"), but only the line enabling the Moving component sits inside that check. Everything after it runs for any collider that enters. That covers the highscore31 comparison against gm.score, PlayerPrefs.SetInt("Level32", 1), saving "Level31_score", Player.gameObject.SetActive(false) and StartCoroutine("wait"). So an enemy or a pickup touching the trigger unlocks the next level and records a score, and it can also get hidden.

The fix is to move that whole block inside the existing tag check. I considered adding an early return instead, but the sibling LevelChange scripts are being fixed the same way, and keeping one shape makes them easier to compare. The best-score logic stays as it is: the value is only replaced when gm.score is strictly greater, so a tie keeps the stored best. A test should show that a non-player collider leaves PlayerPrefs and the object untouched, and that the player still unlocks level 32 and keeps the higher score.